Under Mono, "Preencher carteira de vacina" on the animal form opens the print preview, but the vaccination-card page is not laid out as a landscape page. The preview draws it using the paper's width and height as they are, without turning it, so the filled-in fields (owner, address, phone, animal data, and the animal's name again near the right edge) land in the wrong place or are cut off. The preview should show one landscape page with every field visibly filled in. Users rely on it to check the card before printing.

Today `btnPreencCartVac_Click` only calls `PrintPreviewDialog1.ShowDialog()`. `PrintDocument1_QueryPageSettings` evidently asks for landscape. Mono's preview draws the page with the paper size's width and height taken literally and never rotates it. The result is a portrait-shaped image, while the field positions are meant for a landscape page. The field farthest to the right, the animal's name, sits at x = 894, which is past the edge of a portrait page.

I don't want to touch `PrintDocument1_QueryPageSettings` itself, because real printing goes through it too. Swapping the paper dimensions there would break actual printing, or printing on other runtimes. Instead I attach a second QueryPageSettings handler only while the preview dialog is open. When `Landscape` is set, it replaces `PaperSize` with a new one that has the same name but with width and height swapped. It is removed as soon as `ShowDialog` returns, so `btnVisualizarImpresso` and plain printing keep their current behaviour. The handler must run after the existing one, so that it sees `Landscape` already set. I should probably confirm the handler order, since both are attached to the same event.

The existing test A9 only checks that the dialog's document is `PrintDocument1` and that one page was printed. It needs to say more. I'll rename it to A9_CarteiraDeVacinaPreenchidaNaVisualizacaoEmPaisagem. It will fill the client's Endereco and Fone and the animal's Pelagem, so that every field has text. Then it reads the bitmap the preview actually rendered. Mono keeps that bitmap in the non-public `page_infos` field of `PrintPreviewControl`, so I read it through reflection.

The test then asserts three things: exactly one page, width greater than height, and at each of the eleven positions where `PosicaoCampos` places the fields, a dark pixel (red below 128) within a 20×15 window starting at that point. Pixel lookups must stay inside the bitmap, so that a page that is too narrow reports the x = 894 field as empty instead of throwing. The point coordinates depend on the current resolution of the preview bitmap. If that resolution changes, the list will need revisiting.